When accepts are received and credit-sale data is built for one chain, return slips belonging to other chains get swept in as well. A return for a chain that was not received can become a credit sale under the current run, and its extraction timestamp is set, so it will never be picked up when that chain is actually processed. Returns should be handled like shipments: only the session chain's return slips become credit sales and get stamped. Other chains' returns should stay untouched and pending, including returns that have no matching acceptance.

Today the credit-sale build already narrows shipments to the session chain with KeepSessionChainRows, as its summary comment says. Returns get no such treatment. After the return header and return detail reads in mode 0, every row is kept whatever its chain. The closing statement then runs UPDATE RETURN_LIST SET RL_CREDITSALE_DATE = NOW() with only WHERE RL_CREDITSALE_DATE Is Null. So any unstamped return in the table gets marked as extracted, whichever chain it belongs to. A second chain's pending return therefore either turns into a credit sale in the wrong run, or at least loses its pending state.

The fix should keep the two halves in step. KeepSessionChainRows already exists and drops rows whose chain column is DBNull or differs from info.CHAIN_CODE. I will call it on rlTbl with RL_CHAIN_CD and on rdTbl with RD_CHAIN_CD, right after each read succeeds. I will also add an RL_CHAIN_CD condition on info.CHAIN_CODE to the return stamping UPDATE, escaping single quotes the way string literals are built elsewhere. Filtering only the rows read would still stamp other chains' returns. Filtering only the UPDATE would still turn them into credit sales. I prefer trimming in memory over changing the SELECT because mode 0 deliberately reads without a chain filter, and the shipment side already follows this pattern. I'll extend the helper's summary comment to cover returns too. The existing ">= 2 Then Return False" check after executeSQL stays as it is, and that check deserves a look in its own right.

Edge cases: a return with a null chain code is dropped by the helper, which fits. A return with no acceptance in the session chain should still produce a return-only credit sale, and scoping must not break that.

In the integration test I will insert a return with trade number T002 and no acceptance, once for chain 1234 and once for 9999. The test should pin down three things. T002 now appears in the listed values where the fifth entry used to be empty. CREDITSALE_LIST holds no row for chain 9999. R9999 is the only return whose RL_CREDITSALE_DATE is still null. The output file expectation stays unchanged.